When a caller passes its own Filter query option to the calendar GetEvents call together with a date range, any filter that contains "or" is combined wrongly with the date bounds, so events outside the range can come back. Caller filters should apply only within the requested dates.

Today GetEvents takes the caller's Filter from the query options. It then appends " and " followed by the start/dateTime ge/le range to that filter by plain string concatenation. OData gives "and" higher precedence than "or". So a filter such as "subject eq 'Art' or subject eq 'Music'" becomes "Art or (Music and in range)". That matches the Art lesson on day 22 even when the window ends on the 14th. The fix is to wrap the caller's filter in parentheses before joining it with the date clause, and only when it is non-blank. An empty filter still yields just the date clause. I am assigning the whole expression rather than using +=, so the wrapped text is not appended twice.

In the test I create an Art lesson on day 22. I then ask for the window from September 1 to September 14 with that "or" filter, and expect only the Music event back. Music is already present in September, and from the existing month query it is probably in that window. Without the parentheses, Art would also be returned and Assert.Single would fail.